Several logic classes in jalteVo.Logic.Logics each define a public helper that returns the Monday of the week containing a given date. In every one of them it is named `FirstDayOfThisWeek2`. Nothing called `FirstDayOfThisWeek` exists alongside it, so the trailing "2" has no meaning and makes callers wonder whether there is a first variant they should use instead. Please give the helper its plain name, `FirstDayOfThisWeek`, in every class that defines it, and update every caller to match. Behaviour must stay exactly the same.

Each of these logic classes has its own public method `FirstDayOfThisWeek2(DateTime d)`. It computes an offset as one minus `(int)d.DayOfWeek` and branches when that offset is positive, which covers Sunday in .NET's numbering. Its doc comment, where present, says it returns the Monday of the current date's week. The callers use it mostly to anchor a seven-day loop. One pattern takes `syuanWeekList[setting.SelectedIndexOfWeekList].START_DATE`, another takes a term's `START_DATE`, and the loops build grid columns, lists of weekly dates, invalid-weekday checks, and the 行事予定 row. In this file the callers are the grid column setup, the term-week computation through `gakkiData[gakkiCd - 1]`, and several methods that fill `startDateOfWeek`.

The work is a rename to `FirstDayOfThisWeek`. The "2" suffix suggests a sibling that would need disambiguating, and I don't see one. I also don't want to touch the method body. The Sunday branch and the rest of the arithmetic stay exactly as they are, because every column header and date list depends on this mapping. Changing it would shift dates across the whole screen.

I considered two other approaches. One is to keep `FirstDayOfThisWeek2` as an obsolete wrapper next to the new name. The other is to pull the duplicated helper into a shared base or a static utility. A wrapper keeps the confusing name alive for no benefit, since every caller I know of is inside these classes and I can update them all in one pass. Consolidating into one place would be nicer, but the bodies differ in small ways, such as local names like `diff`, `num`, `n` and `daynum`. I would have to confirm they are exactly equivalent, and that refactor is out of scope here. So I rename in place, in each class that defines the method.

Everything else has to change together with it. The same method is declared in at least four classes, and there are callers in this file and in sibling logic classes. Some of those calls go through `this.`, and others, including `AddDataColumnOfDayButton` and `AddDataColumnOfYotei`, do not. If I leave any caller on the old name, the build breaks. I still need to search the rest of the solution for `FirstDayOfThisWeek2`: forms, other projects, and anything that reaches these public methods from outside. Reflection or string-based lookups would not show up as compile errors, so they need a specific check. I also need to check whether any of these classes inherit from one another or from a common base. If a base class already has a `FirstDayOfThisWeek`, the new name could hide it or clash with it.

There are no edge cases in the logic, because the logic does not move. The one risk is name resolution. If a class ends up with two methods of this name, or an override relationship appears, the call would quietly bind to a different body.

A test should fix the behaviour in place for each class that defines the method. Each day from Monday through Saturday of a known week should map to that Monday. Sunday should map to whatever the current positive-offset branch produces, so its existing behaviour is recorded, not assumed. The time-of-day component should pass through unchanged. Beyond that, the solution compiling with no remaining reference to the old name, and a week-view grid showing the same dates as before, is enough.